The attribute-editing web controls no longer build against the current GenericCollectionBase and AttrValueType. The collection's change notification is subscribed under several names across the controls (ListChanged, OnChange, Changed), and the value-type check still uses BinaryData and Numeric. These need to match what the types now provide. Controls must still rebuild their rows when excluded, customizable, read-only or required attribute lists change. Integer, real, text and date values should keep getting a text box, or a drop-down when a reference value list is configured.

In this control, the getters for the excluded, customizable and read-only attribute collections lazily create a GenericCollectionBase<AttrDefSpec>. Each one hooks its ListChanged event to ExludeAttributes_Changed. The sibling controls do the same thing through OnChange or Changed. GenericCollectionBase now exposes a single notification, CollectionChanged, so every one of these subscriptions moves to that name. Each keeps its existing handler and EventHandler signature. I am renaming the subscriptions rather than adding alias events on the collection, because aliases would keep three spellings alive. The handlers themselves stay untouched. Whether CollectionChanged fires on both add and remove, like the old events, still needs a look in the collection class. The rebuild logic depends on that.

The other part is the value-type branch in the row-building code. It currently lets BinaryData, Text, Numeric and DateTime through to the text box or reference-list drop-down, and any type not handled there throws. With the enum reshaped, I'd let Integer, Text, Real and DateTime through. Binary data probably never belonged there, since a text box makes little sense for it. Numeric splits into Integer and Real. I should check what the enum's Enum member now means for this branch. Another file maps Enum to System.String, so enum-valued attributes may still need their own handling here or fall into the throwing path.

A test should add and remove an AttrDefSpec on each collection and assert that the child controls are marked for rebuild. It should also render one attribute of each of Integer, Real, Text and DateTime, checking that each gets a text box, or a drop-down when a ReferenceValueListConfig matches.